The setup component code writes `System.Console.WriteLine` and `System.AppDomain.CurrentDomain` out in full, while the same file already depends on types used without qualification. This is inconsistent and noisy. I want the redundant namespace prefixes dropped so the code reads uniformly, with no change in behavior.

In the `CmApoDriverSetup` class, console output and the base-directory lookup are written with a full `System.` prefix. This happens in `DebugMessageWriteLine`, in the two loops that echo process output line by line, and in `UninstallComponent`, where `uninsFolder` is built from `AppDomain.CurrentDomain.BaseDirectory`. `Directory` and `Trace` sit right beside those calls without any qualifier, so the file probably already has a `using System;` directive. I still need to confirm that directive is really there before I drop the prefixes, or the build breaks. I also need to check that nothing in the namespace declares its own `Console` or `AppDomain`, since that would change how the short names resolve.

The simplest fix is to remove the prefix wherever it appears. I could add a type alias instead, but that adds machinery for no benefit. The EasyApoInstall entry point uses the same `System.Console` and `System.AppDomain` forms, so I'll clean it up the same way to keep the two consistent. Nothing observable changes: messages, the `[CM][SetupComponent]` trace prefix and the folder paths all stay the same. A successful compile is the real check, and the existing uninstall path behavior should be left as it is.